The admin page for adding and editing custom forms has several bugs. The email type dropdown mixes the values "false", "true" and "2", so the third option does not match the other two, and the show/hide script keys off "false". The email account dropdown shows the wrong field instead of the account name. After a new form is added, the admin groups get permission entries that point at the language id or at 0, not at the new form. Adding also reports "修改成功", and every edit resets the form's creation time. All of this should behave correctly.

Today the page fills ddlEmailType with three options whose values are "false", "true" and "2". That is a mix of boolean strings and a number for what is really a three-way choice. The inline jQuery handler decides which email panel to show by checking whether the value equals 'false'. If so it shows tdEmailValue and hides tdEmailField, and otherwise it does the reverse. The email account dropdown, ddlEmailID, binds its text to "Email". The send-mail task page elsewhere binds to "Emailname" and "ID", so "Emailname" is probably the field that holds a readable account name.

I want the three email types to use the codes "0", "1" and "2". Then the option value reads as a plain code, and the third option no longer looks like the odd one out. The script has to change with it and compare against '0'. The "1" and "2" options still fall into the else branch and show tdEmailField, as "true" and "2" do now. I am keeping the values as strings rather than moving the choice into a radio list, because the rest of the toggle script is written around select change events. One thing still needs a look. When an existing form is loaded for editing, the stored EmailType may still be "false" or "true". Setting SelectedValue to a value that no option has could fail or fall back silently, so I need to check how the edit branch assigns it and what is already in the table.

The add path has the more serious bug. Form_Add's result is only compared with 0 and then thrown away, so model.ID stays at its default. The loop that follows adds "|form_update:编辑表单:" followed by model.Language_Id to each admin group's PowerIdList, then "|form_recycle:收藏表单:" followed by model.ID. The first entry uses the language id, which is simply the wrong variable. The second uses an ID that was never set. I will store the return value in model.ID inside the same failure check. That assumes Form_Add returns the new identity and not an affected-row count; the <= 0 check suggests this, but I should confirm it in the data layer. Both permission entries will then use model.ID. The add path also prints "修改成功", so I will change it to "添加成功".

On the edit path the model sets Addtime = DateTime.Now on every save, which overwrites the creation time each time someone edits. I will stop setting it there and let the value loaded from the database stay. The add path sets its own timestamp before Form_Add is called. The field editor and the send-mail task page have the same problem, and they are being changed to set Addtime only when the record is new. This page should follow that pattern.

For edge cases, the admin group loop filters on Language_Id, so only groups in the current language get the new permissions. I am not changing that. If Form_Add fails, the code returns before the loop, so no half-written permission strings are added.

A test should add a form and check that each matching admin group's PowerIdList ends with form_update and form_recycle entries that both carry the new form's ID, and that the message reads "添加成功". It should also edit a form and check that Addtime does not change. Finally, it should switch ddlEmailType between the three options and check that "0" shows the value cell while "1" and "2" show the field cell.